The FTP helper class and the code around it are hard to read and search. The shared network-wait helper's name is misspelled, so every call site carries the typo and a search for "network" misses them. `GetFileSize` returns a bool saying whether a remote file's size matches the expected one, not a size, which misleads callers. Catch blocks and traffic logging hold throwaway locals with vague names like `len` and `len2`, and some variables are assigned and never used. I want clearer names and less clutter, with no change to runtime behaviour or to log text.

Nearly every public method in this FTP class starts with `await Helper.WaitNewtworkAsync()` and then does its work inside a try block. The catch block copies `Helper.GetExceptionInner(e)` into a local `message` and then interpolates it into a `_server.SetLog` call with a bracketed tag such as `[Upload]` or `[DeleteFile]`. That local is used exactly once. `GetFileSize(string path, long fileSize)` opens its own connection and returns a bool, so its name suggests a number it never returns. The helper's own summary says it waits at most the given seconds for a network and reports whether there is one, but its name has "Newtwork" in it.

None of this is a bug. It is a readability problem. The misspelling spreads to every caller, and the single-use locals add a line to each catch block without telling the reader anything. I am treating this as a pure rename and tidy-up. Behaviour has to stay the same, including the exact text of every log line. The other files use the same patterns: the server client has `eMessage`, `len`, `len2` and `jsonData`, and the startup code has `var wait`, `_giris`, `inner` and an unused `catch (Exception mac)`. It makes sense to clean them up together.

I am renaming the helper to `WaitNetworkAsync` and keeping its `seconds = 1` default. The other choice would be an `[Obsolete]` alias under the old name, but the callers I know of are the FTP class, the server client and the startup code, so updating them all directly is simpler. The remaining files still need a check that nothing else calls the old name. `GetFileSize` becomes `FileSizeMatches`, which says what the bool means. Its signature and body stay the same, so only its callers need updating. Each catch block will put `Helper.GetExceptionInner(e)` straight into the interpolated string. The string that gets built is identical, spacing included: the trailing space after the message in `[CreateDirectory]` stays, and so does the double space after `Mesaj:` in `[Download]`. In `GetList`, `rootData` is returned directly. In the client, `len` and `len2` become `requestSize` and `responseSize`, because that is what they format.

A few points need care. Inlining the call changes nothing about evaluation, since it still runs once, inside the catch, before `SetLog`. In `DirectoryExists`, the comment that sits between the removed local and the `SetLog` call has to stay next to the log call. In the startup code, `var wait = ...Result` becomes a discard. It still blocks on `.Result`, so the startup delay is unchanged. Turning `catch (Exception mac)` into `catch (Exception)` only removes an unused-variable warning. The `SetLog` exclusion in the client's traffic logging and the ordering of its request logging are not touched.

The other changes follow from these. The helper's declaration changes in the helper file. Every `WaitNewtworkAsync` call in the FTP class, the server client (including the `(1)` overloads) and the startup code (the `(2)` calls) switches to the new name. Every `GetFileSize` caller moves to `FileSizeMatches`. The compiler will catch any call site I miss, which is the main reason to rename outright rather than add an alias.

For tests, the project should build with no remaining references to either old name. A test that forces an FTP operation to throw, for example with an unreachable host, should check that the logged message keeps its tag and format exactly, spacing included. A check on `FileSizeMatches` should confirm it gives the same true or false results as `GetFileSize` did for matching and non-matching sizes. The startup path should still wait for the network before its next step.